The Spring component's player-position checks are hard to read because the locals are single letters: w, h, p and p2. Someone looking at the trigger-box test or the code that pins the player on top of or beside the spring has to decode what each letter means, and that makes tuning the numbers risky. The locals should get names that describe what they hold, and the behaviour must not change: same thresholds, same comparisons, same positions written back to the player.

In Spring, three spots compare Player.Instance.transform.position with Top.position. The first is the launch check that runs when the player is not jumping. It uses 0.75 and 0.2 as offsets on either side of the top's x and y, with strict comparisons, and the comment calls this a trigger box 1.5 wide and 0.4 tall. The second pushes the player up to 0.05 above the top when they are lower than that, and never pulls them down. The third clamps the player's x to within 0.6 of the top's x on either side. All of this reads through p, p2, w and h, so the meaning lives only in the comments.

My plan is a pure rename. p becomes playerPos and p2 becomes topPos. In the box check and the side clamp, w and h become halfWidth and halfHeight, since each is half the extent the comment gives. In the push-up method, h is a vertical margin above the top rather than half of anything, so I name it offset there. I could turn these values into shared fields or constants, but they differ per method and nothing else reads them, so local names are the smallest readable step. The same cleanup is happening in TextFontScale and Togezo, so I keep to renames here too and leave the structure alone.

The strict greater-than and less-than checks, the single if/else-if in the side clamp, and the calls to SetX and SetY all stay exactly as they are. A test should pin the boundaries. The box check should return false at exactly topPos.x plus 0.75, the player should be lifted to topPos.y plus 0.05 only when below it, and x should be clamped at plus or minus 0.6.